The bill-grid customization view models reach the line's product by first casting Model to their own concrete customization type (AddAtCustomization, LineItemEditCustomization, RemarksCustomization and the like). The casts are noisy and brittle. Each view model should reach the product through Model directly.

Right now the AddAt view model gets its Product twice by casting Model to AddAtCustomization: once in the constructor and once in the SalesMan setter, where it writes RepCode. It uses `as`, so if Model were ever not that type, the result would be a null dereference rather than a clear error. The other customizations (LineItemEdit, Remarks, Conversion, OpenItem) repeat the same pattern. This only works in a uniform way if Product is reachable from BillGridCustomizationBase, which I probably need to confirm, or move there, before dropping the casts.

I am keeping the `as Product` cast. Product is presumably typed more loosely on the base, and RepCode lives on Product. The null behaviour stays the same: a null Model or a non-Product object still throws in the SalesMan setter, just as it did before. Tests should confirm that choosing a salesman writes its UserId to RepCode, and that a null selection writes 0.